The platform-utilities API uses names borrowed from billing. The calls that actually return the device's system language and its sound volume are named as purchase operations, so callers misread what they do. The names should say what each call returns, across the interface and every platform implementation.

This class is a fallback implementation of the platform utilities. Its SetPurchaseHandler has nothing to do with purchases: it calls the callback with "undefined", false, 0, "undefined" to report that no system language was read. GetPurchaseData returns a NativeIABData holding a volume reading, with value 0 and message "undefined". The Android class works the same way, and ProductId there returns the user agent. Because the names hide what the calls do, the shared interface is being renamed around what the members return. This class has to follow the new names, RequestSystemLanguage and GetVolumeData, or its overrides will no longer compile.

I'm changing only the names. The bodies stay as they are, and so does the NativeIABData return type, even though the type name still points to billing. Renaming it would touch more files, so it can wait. The existing doc comments already describe language and volume and can stay. I still need to check every caller of the old names and any other platform subclasses. A test should pin down that the fallback still returns "undefined"/false and a zero volume with the message "undefined".